Adding NRE batches of type 2, 3 or 4 does not behave correctly. Types 2 and 3 accept ranges far larger than their batch size allows, and type 4, which takes an empty batch code, is always rejected. Batches of every type should be validated against their real size, and type 4 batches should be accepted.

CheckLotto sets the batch size from identificativoLotto. Types 2 and 3 both get totNre = 1000000000, so the maximum protocol, which is totNre − 1, is far too high. A requested max of 10000 for type 2 or 100000 for type 3 therefore slips past the min/max check. The fix is to use 10000 for type 2 and 100000 for type 3, and to update the summary comment to match. Type 4 requires codLotto to have length 0, but the later Int32.TryParse on codLotto fails on an empty string, so it can never pass. I'll guard that parse with len > 0. That keeps the numeric check for types with a code and lets the empty type 4 code through. I won't special-case type 4 by number.

In the tests, type 2 with "00124" and max 10000 and type 3 with "0124" and max 100000 should both return LOTTI_ERR_MINMAX_KO, since each is one past the new maximum. Adding a type 4 batch with an empty code should succeed. Its entry in GetListaLottiValidi should then have the NRE "120B24000000000", which checks that the empty code is padded correctly. The NRE assembly code probably still needs a look to confirm it handles an empty codLotto.